The Hyperliquid spot user connection no longer builds against the updated core REST service. Its `/info` requests for the spot clearinghouse state and all-mids use argument names the service no longer has. Spot balances and mid prices must keep loading with the same body, timeout and cancellation as before.

Today both spot `/info` calls pass `bodyContentData:`, `timeout:` and `cancellationToken:` as named arguments after the path, `HttpMethod.Post` and `SyncDateTime`. The shared REST service's parameter names have probably changed. Other call sites in this update point the same way: `body:` becomes `content:` and `isNeedCloseOrderBook:` becomes `needClear:`. So these named arguments no longer bind. The futures connection now passes path, method, sync time, `45_000`, token and request positionally. I want to match that order: `45000`, `linked.Token`, then `SpotClearinghouseStateBody` or `AllMidsBody`.

I'm choosing positional arguments over guessing the new parameter names. They follow the order the futures code already relies on, and they won't break if the names change again. The risk is putting the arguments in the wrong order. The timeout is an int, the token is a `CancellationToken`, and the body comes last, so a swap should fail to compile rather than slip through. I still need to check the exact signature. A test should confirm that each request sends its own body with the 45000 timeout and is cancelled by `linked`. It should also confirm that a `DefaultRestException` still reaches the existing catch.